In the notification service app, both `OnDataChangeListenRequest` overrides put the success result into a throwaway local variable and then return it. This adds noise with no benefit. They should return the result directly, with the same logging and the same success result as now.

There are two classes in this namespace that override `OnDataChangeListenRequest`. Each one logs the requesting app ID through `ComUtil.LOGI`, builds a `DataChangeListenResult` with `ResultType.Success`, stores it in a local named `result`, and returns it on the next line. Nothing else touches the local, so it is only ceremony. I want to return the constructed object directly in both places. That keeps the log message, the result type and the return value exactly as they are now.

I am changing both overrides together so they stay identical instead of drifting apart. I am not merging them into a shared helper. That would go beyond a cleanup, and whether the two classes can share a base still needs a look. No callers need to change, because the signature stays the same. A test only needs to confirm that each override still returns a result whose type is `ResultType.Success` for any request app ID.